The citizen logic in CitizenHelper is hard to read and review. Many methods use throwaway local names like flag, flag2, flag3, result, num, text and b. To learn what a condition means, you have to reread the expression behind it, and that slows review of state-machine and notification logic. I'd like these locals to carry names that state their meaning, across gender, job state, local notification, art prefix, hunting target and the tick handlers. Behaviour must stay exactly as it is: same return values, same timings, same state transitions.

CitizenHelper does its real work through locals whose names say nothing. In GetGender, a flag holds whether the entity id equals TagEnum.citizen, and a result holds Male or Female. GetJobState maps the job-type string onto a result. GetLocalNotification tests a flag, then a flag2 for a non-null Target, and uses a num for the delay, which is the job time left plus 3600.0 seconds. GetPrefix juggles text, result, flag, flag2, flag3 and num. The tick handlers likewise branch on flag, flag2 and flag3. None of these names are wrong, but each branch means a jump back to the assignment to see what it tests. That is the whole problem: readability, not behaviour.

My approach is a rename only. Each local takes the meaning of the expression it holds: isPlainCitizen and gender; jobState; noNotification, hasTarget, delaySeconds and notification; levelPrefix, isAgeZero, useLevelArt, hasNationArtSet, previousAge and prefix; ftueNotFinished; jobSite for the hunting bounds; and notDefending, timeUp, isDefending, stopOver, roll, goHome and talkOver in the tick methods. I keep the existing shape, with the boolean computed into a named local and then tested, rather than inlining conditions or collapsing the if/else blocks into ternaries or early returns. Restructuring would make each method shorter. But it mixes a control-flow change into what should be a safe, reviewable rename, and it would put the existing comments, which annotate specific branches, out of place. Named booleans also keep each condition readable in isolation.

I am deliberately not touching the __Hitfix0_ delegate checks at the top of each method. Their naming is unclear to me, and they are not local variables. The existing comments stay as they are as well. I also leave two quirks alone because fixing them changes behaviour or performance. GetPrefix calls NationConfig.GetArtSetPrefix twice. HasLocalNotification returns the negation of a "less than 1" test. For that one, the name ftueNotFinished makes the double negative at least read correctly.

A few names need care so they don't mislead. In GetPrefix, useLevelArt is true when the config is not nation-specific or the age is below nationLevel, which is exactly the branch that returns the plain level prefix. In OnRandomActionTick, stopOver must reflect the threshold of 1f, not 0, because the comment there points out that the stop ends early. roll stays an int from the 0–100 inclusive range, and goHome compares it with strict less-than against PERCENT_CHANCE_TO_GO_HOME. In the hunting branch, jobSite is reassigned to the widened bounds, so the name covers both the raw and the widened site, the same as b did.

Nothing outside these methods should need to change, since every renamed identifier is a local. Still, I'll search the class to make sure none of the new names shadow a field. Candidates are gender, jobState, prefix and notification. A shadowed field would compile silently and change meaning.

Tests should pin the current outputs, so any accidental logic edit shows up. GetGender should return Male only for TagEnum.citizen. GetJobState should cover each mapped type and the default of work. GetPrefix should return empty at age 0, "level_N_" below nationLevel, the nation prefix joined by "_" when an art set exists, and "level_(N-1)_" otherwise. GetLocalNotification should return null before the FTUE stat reaches 1, use a delay of 0 without a target, and use time left plus 3600 with one. For the ticks, home defense should freeze the home timer and cut random actions short. The random stop should end once the timer is at or below 1.